The pre-scan's record of each user type (class, interface or enum) now stores its kind in its own dedicated type, separate from the variable-type enum. The per-class conversion info no longer compiles against that base. Align it so enum detection for user classes keeps working.

ClassConversionCS passes its kind argument straight to the base constructor. That base, CommentStateCS, stores it in VariableType and uses it in checks such as TakesOuterInstance, which compares against ClassKind.ClassType. Today ClassConversionCS still declares the parameter as VariableTypeCS and compares VariableType to VariableTypeCS.EnumType in its enum-check getter. Against the new base, both are type mismatches. The minimal fix is to change the constructor parameter to ClassKind and compare against ClassKind.EnumType. I want to keep the getter's logic unchanged: it is true only for an enum without an unknown replacement.

Every caller that constructs ClassConversionCS probably has to pass a ClassKind now, and SourceInfoPass in particular needs a look. Any other code that compares a class info's VariableType to VariableTypeCS values needs the same switch. A test should pin the getter down: true for an enum with hasUnknownReplacement false, false when it is true, and false for a plain class.